When fetching the version number fails partway through, getVersion shows an error box but leaves the HTTP response open. The response should be released whenever an error happens after it was obtained, so failed version checks do not leave connections tied up.

Right now getVersion declares myWebResponse inside the try, gets it from GetResponse, and reads its response stream character by character. If anything throws after the response exists, for example during the read, the catch block only shows "Error getting version number", and the response is never closed. Because the variable is scoped inside the try, the catch cannot even reach it. Unclosed HttpWebResponse objects probably hold their connection until collected, which can stall later requests to the same host.

I'll declare myWebResponse before the try, initialised to null, and assign it inside. The catch then closes it if it is non-null. The null check matters because Create or GetResponse itself can throw before any response exists. I'm keeping the change to the error path and not restructuring into a finally or using block. The success path's cleanup inside the try stays as it is and still needs a look. A test should force an exception after the response is obtained and confirm the response is closed, and should confirm that a failing GetResponse still just shows the message box.